In continuous folder monitoring of the ScanSnap Home folder, each pass starts from a clean slate. Every file that is in the folder when the next pass begins is treated as pre-existing and ignored, and this includes files that arrived while the previous batch was still being processed. Scans made during that window are silently lost. The source should remember what it has already handled across passes, so each new file is picked up exactly once. A file deleted and later recreated under the same name should also be imported again.

Today RunAsync builds a fresh `seen` set on every call. It takes a Snapshot of the folder and marks everything in it as seen. If ImportExistingFiles is on and the folder isn't empty, it instead returns those files at once. In continuous monitoring the same FolderWatchScanSource instance runs AcquireAsync repeatedly. So files dropped into the folder between one pass collecting and the next pass starting land in `existing` and get marked seen, and they are never imported. The "arquivo(s) já existente(s) serão ignorados" message repeats every pass, which is misleading too.

I'll keep the set on the instance as a nullable `_seen` and create it lazily. `_seen == null` tells me whether this is the first pass. Only the first pass treats the current contents as pre-existing, either importing them or marking them seen, and only the first pass logs the ignore message. On later passes anything in the snapshot that isn't already in the set falls through to the normal collection. The alternative, resetting per pass but snapshotting earlier, still leaves a gap, so persisting state is the cleaner fix. When the import-existing branch returns early, I must also union those files into the set. Otherwise they would be imported a second time on the next pass.

For edge cases: a file that is deleted and then reappears with the same name should count as new. Intersecting the set with the current snapshot at the start of each pass drops names that are gone. Whatever the rest of RunAsync adds to `seen` now lands in the shared set, and that is what I want. Tests should pin down three things. A file added between two passes is returned by the second pass. Existing files imported on the first pass aren't returned again. A deleted-and-recreated file is picked up again.